When the purchase receipt list is opened directly, with no parent form, setting its title fails and the list does not open cleanly. The code that picks the title between "门店采购入库单列表" and "采购入库单列表" assumes a parent form view always exists. That assumption breaks for the standalone case. Opening the list on its own should work without error and still get the right title from its own CASEKey parameter. When it is opened from a parent form, the current behaviour should stay as it is.

The title logic checks two sources for a CASEKey custom parameter. The first is the view's own OpenParameter, where it looks for "WGZBDLB" or "CGRKDLB". The second is this.View.ParentFormView.OpenParameter, where it looks for "WGZBD" or "CGRKD". The own-parameter check comes first in each OR. When it is false, the right-hand side dereferences ParentFormView without a guard. For a list opened directly there is probably no parent view, so ParentFormView is null and the evaluation throws before any title is set. The throw happens in the first if, so the else-if is never reached.

The smallest fix is to make each parent-side comparison start with a ParentFormView != null check joined by &&. C# short-circuits, so the existing CASEKey lookup on the parent only runs when a parent exists. With no parent, that operand is false and the decision depends on the view's own CASEKey. I am choosing not to pull the two CASEKey values into locals first. That would be tidier, but it changes more lines, and the present conditional-expression style already handles a null parameter value. Wrapping the block in a try/catch would hide other failures too. The parenthesisation needs care so that the null check guards the whole string comparison and not only part of it.

For edge cases: a direct open with CASEKey "WGZBDLB" or "CGRKDLB" should set the matching title. A direct open with no CASEKey should leave the title unchanged and not throw. An open from a parent carrying "WGZBD" or "CGRKD" should behave as before. A test should cover each of these, especially the null-parent path through both branches. Other places in this plugin that touch ParentFormView probably need the same look.